The chart panel doesn't behave like the tape panels. Picking an instrument feeds the view directly, so the chart isn't subscribed through the panel's data visibility the way other subscribers are. The panel header also always shows the chart's full display title. When the chart follows another panel's instrument, the header should show that title, as the tapes do. Otherwise it should show the generic chart title.

Right now OnSelectedInstrumentChanged does two things. It hands the new feed to DataVisibleBehavior.SelectedInstrument, and it also calls View?.SetDataSource(newValue) directly. The chart acts as an ISecuritySubscriber, so the visibility behavior should already be what subscribes it. The direct call is a second path that can deliver the feed outside the visibility rules, for example while the panel is hidden. So I'm dropping it and letting DataVisibleBehavior be the only route. I still need to confirm that the behavior really subscribes the chart view and that the initial instrument reaches it on load. Otherwise the chart would stay empty.

The title logic sits in NotifyLayoutFilterChanged, which currently just sets PanelTitle = DisplayTitle. The tapes put their title on the header through the replay view model, so I'm writing to chartTitleProvider.PanelTitle instead. When AllowChangeInstrument is true, the panel picks its own instrument and gets the plain Strings.ChartTitle. When it is false, the chart follows another panel, and the header shows DisplayTitle. The provider can be null before it's attached, so I guard against that. That also means the title has to be refreshed once the provider is set. Tests should cover both AllowChangeInstrument cases, the null provider, and that changing the instrument no longer calls SetDataSource directly.